The "1 Phase Starters/Controllers" screen under Agri Products is the one Agri product selection not covered by the table-driven selection tests. Its picker chain (Phase, HP, Type, Family, Relay, Coil, Start Cap, Run Cap, Meter) needs to narrow the count the same way the other Agri screens do. The suite should also keep talking to the test server when setup runs more than once in the same process.

The test table pairs each Agri view with its model, its menu path and a string that maps each picker to a model property. CapacitorsView, SCPDView, SPPRView and the rest have rows, but OnePhaseView has none. Its code-behind is gaining the later cascade handlers, such as xFamily_SelectedIndexChanged and xRelay_SelectedIndexChanged. Each one filters lstPhase1Model by the current choice plus every earlier picker, updates lstCount, fills and shows the next frame, hides the frames after it, and auto-selects when only one option is left. So I add a row for Agri.OnePhaseView with Phase1Model under "1 Phase Starters/Controllers". The mapping runs xPhase=Phase through xMeter=Meter, with xStartCap and xRunCap mapped to Start_Cap and Run_Cap. The test should then check that each picker narrows the count to the matching model rows. In two other Agri views, the lstCount.PropertyChanged subscription moves below the code that builds the explore-count controls. The handler probably touches those controls, so it must not fire before they exist. That still needs a look in each view.

The setup that calls Headless.Start has a separate problem. Once App has started in the process, Start does not read App's settings again. A later setup could then leave App.WebApiBaseUrl pointing somewhere other than the current test server. I set it to Server.Value right after Start and leave a comment saying why. Changing Start so it re-reads settings would be a bigger change with a wider reach.